The error manager still refers to the old all-caps enum members (ErrorLevel.NONE, WARNING, FATAL, FailureReason.NOT_SPECIFIED). The enums now use PascalCase names, so this file has to match them again. Otherwise it does not build, and the error-reporting paths stay out of step with the command code.

The lookup overload that takes a type mask builds a placeholder error with ErrorLevel.NONE and FailureReason.NOT_SPECIFIED. It returns that placeholder on a miss: a bad index, or a stored level that shares no bits with the mask. The add path forwards to the callback only when the level is WARNING or FATAL. The command files already use ErrorLevel.Warning, ErrorLevel.Fatal and FailureReason.NotEnoughPoints, so the enums have probably been renamed and the old names no longer resolve. The fix is a name-for-name mapping that keeps behavior the same: NONE becomes None, WARNING becomes Warning and FATAL becomes Fatal. For the placeholder's reason I use FailureReason.None, which I take to be the neutral "no reason" value.

I don't add aliases or keep the old names. The other call sites move to the new names as well, so a mixed scheme would only confuse things. I still need to check whether None has the same numeric value as NOT_SPECIFIED, in case anything compares or persists it. A test should check that a miss still returns a None-level error with an empty message. It should also check that Warning and Fatal still reach the callback and that other levels do not.